The branch-login order test repeats, line for line, the sequence that logs in, opens the main window and finds its order screen, only because the shared helper always logs in as the default admin account. Tests should be able to open the order screen as any user through the one shared path, so the setup lives in a single place.

OpenOrders currently takes no arguments. It calls OwnContext, then Ui.Login with no credentials (probably the default admin account), creates SUBPRJ, shows it, pumps the UI and hands back the frmOrder. The branch test needs to log in as "id" + bran with "1234", so inside Ui.Run it repeats those same steps and picks the order screen from main.MdiChildren itself. If that copy and the helper drift apart, the branch test ends up exercising a different startup than the rest of the suite.

I'll add optional id and password parameters to OpenOrders and pass them through to Ui.Login. The defaults are "admin" and "1234", which I believe match what the parameterless Ui.Login used, though I still need to check that. Keeping them optional means every existing caller compiles and behaves as before. Making callers pass credentials instead would touch every test for no gain. The branch test then becomes a single OpenOrders call. Its assertions stay as they are: it finds its own order and does not see the head-office "본사" order.